The match-three check in BlockSkillManager tracks its result in a local called `flag`. The name says nothing about what it means, so readers have to trace the whole loop to learn that it records whether a run was found and removed. The variable should have a descriptive name, and behaviour must stay exactly the same.

The method walks `blockSKillList` and keeps `lastSkillId` and a `destroyList` of monos with consecutive equal ids. When a run of three or more closes, it sets a local bool to true, destroys the collected monos and returns that bool. The comment at the top already says the method returns true when it removes one run of three or more equal ids. The local itself, though, is called `flag`. There are two places that set it, one when the run reaches the last element (`i == blockSKillList.Count - 1 && destroyList.Count >= 3`) and one in the other branch. A reader has to check both against the return to understand it. Renaming it to `hasMatch` makes each assignment explain itself.

This is a pure rename, so the conditions, the loop bounds, the destroy logic and the single run per call all stay untouched. The only edits are the declaration, both assignments and the return. Nothing outside the method can see a local, so no callers are affected. Existing behaviour tests, if there are any, should still pass as they are. The cases worth pinning down are a run at the end of the list, a run in the middle, and no run at all, which returns false.